The fasting tests leave two displays unchecked. When the end goal is zero hours and zero minutes, nothing checks that the elapsed bars on the goal screen start empty. In metric mode, nothing checks that the fast-weight popup opens at the weight in kilograms, so accepting it unchanged keeps the same weight. These tests should pin both behaviours so a unit or drawing mistake cannot slip back in.

In the end-goal test I enter "168", land on `GoalScreen`, tap `GoalScreen.EndElapsedGrow` and then check only the texts "00 Hours" and "00 Minutes". Nothing reads the bars before the grow runs. A zero value should draw an empty bar, which is -500 at empty against 20 at full. So I assert that `ElapsedBar_01.offsetMax.x` and `ElapsedBar_02.offsetMax.x` lie between -500 and -490. The range allows a sliver of width rather than an exact -500, and any bar drawn as full or half filled fails it.

The logs test already checks that the row stores a start weight of 175, which the test treats as pounds. I extend it to switch to metric by tapping the `metric` row in `FastingSettings`. Then I go back through `SelectScreen` to `LogsScreen`, open the start-weight popup and press button 1 to accept it unchanged. 175 lb is about 79.4 kg, so the text should read "79 KG". If the popup is seeded with the stored pound value and that value is then read as kilograms, the displayed weight comes out far too high, and this check catches exactly that round-trip mistake. The goal-weight check in the BMR test follows the same idea.